The map team item indexes robot data with bare numbers: 6, 7 and 11 for the red airplane, guard and outpost, and 106, 107 and 111 for the blue ones. Nothing at the call sites says which robot a number means, so reading or changing this code means looking the IDs up elsewhere, and a typo would quietly show the wrong robot's state. I want these lookups to name the robot they refer to, using the project's robot user ID definitions, with no change to what is displayed. The same cleanup is under way in the other map views.

Right now `MapTeamItem` refreshes one team's airplane, guard and outpost icons. For red it calls `UpdateRobotPos(6)`, which moves the item's own transform and so carries the guard and outpost with it. It then reads `data.robotsData` at 6, 7 and 11. For each icon it checks `robotStatus.connState` first: the icon turns `Color.clear` when disconnected, 30% alpha white when connected but not surviving, and white otherwise. `UpdateBlueInfo` does the same thing with 106, 107 and 111. The logic is fine. The trouble is that the keys are magic numbers, and the only way to confirm that 11 means the outpost is to go and find the definition.

I plan to use the `RobotUserID` constants: `ROBOT_REDAIRPLANE`, `ROBOT_REDGUARD`, `ROBOT_REDOUTPOST` and the matching blue names. `MapItem`, `MapPanelItem` and `MouseMove` get the same treatment so that every map-related view uses one vocabulary. `MapItem` and `MapPanelItem` also read the base HP through `ROBOT_REDBASE` and `ROBOT_BLUEBASE`. I'm not introducing a local enum or private consts in this class. That would give the team view its own copy of the IDs, which is the duplication I'm trying to get rid of. I'm also keeping the color-setting blocks as they are. They could be folded into a helper, but that is a separate refactor and would make this rename harder to review.

The key check is that each constant holds exactly the number it replaces. Otherwise a refactor that is supposed to change no behavior quietly points the airplane at the guard's status. I still need to look at the `RobotUserID` definitions and confirm that the airplane, guard and outpost constants equal 6, 7 and 11 for red and 106, 107 and 111 for blue. I also need to check that their type works both as the `robotsData` key and as the `UpdateRobotPos` argument without a cast. If they are enum members and not int constants, the compiler will say so. Changing `UpdateRobotPos`'s parameter type would then spread into the position logic, so I'd rather find that out now.

Edge cases stay the same. The connection check still runs before the survival check. If `robotsData` has no entry for a key, that lookup fails just as it does today, and the constants don't make that any more or less likely. In `MapPanelItem`, the comment that talks about "the outpost at index 11" will be stale once the code names the outpost through a constant, so it's worth rewording. The same goes for the comment in `MouseMove` that mentions ids 6 and 106.

For testing, what matters is equivalence. A test should build `data.robotsData` with known statuses for 6, 7, 11, 106, 107 and 111, run the red and blue updates, and assert that the airplane, guard and outpost colors match the disconnected, dead and alive cases. Putting different states under each ID would catch a swapped constant. A second small assertion should fix the constant values themselves, so that a later renumbering can't pass unnoticed.